A computer that was left in scheduling mode does not come back in that mode after a restart. It is registered again, but it no longer acts as the scheduler. Its stored setting should decide, at registration, whether it starts as the scheduler again, so that scheduled sending carries on across restarts.

Today CurrentComputerRow is a plain auto-property. It holds the row that C_DataModulComputer.RegisterComputer returns, and nothing looks at that row's Set_Value, so IsScheduler keeps whatever default it had. The row already records whether this machine was in scheduling mode. The fix is to read that record whenever the row is assigned. I am putting this in the setter, backed by a private field, and not in each caller. That way every place that registers the computer gets the same result, and no caller can forget to sync the flag.

Set_Value is read with Convert.ToString and compared to bool.TrueString without regard to case. This covers "True", "true" and DBNull, which becomes an empty string and so counts as false. A null row sets IsScheduler to false. Assigning the row also clears an existing scheduler flag when the stored value is not "True". I still need to check that nothing sets IsScheduler before registration and expects it to survive. A test should register with Set_Value "True", restart, and assert that IsScheduler comes back true. It should also assert false for "False" and for a null value.